In the "Mois" branch of the grouping switch, the query variable that holds the date-filtered fbls is named `qyr`. The name is cryptic and looks like a typo, so the month-grouping code is harder to read and maintain. Give this local a clear, descriptive name that fits the French naming used in the view model. Behaviour must stay exactly the same.

In the "Mois" case, `qyr` is built from `mycontext.fbls.AsNoTracking()`, filtered by the optional `datedebut` and `datefin` bounds, both inclusive on `fbldate.Date`. It is then grouped by year and month to produce `grouped`. Nothing is wrong with the logic. The only trouble is the name: `qyr` reads like a misspelling of "query" and does not match the French identifiers around it, such as `datedebut`, `Listefournisseurs` and `moisannee`. I'm renaming it to `requete`, which is French for query and fits the file's style. I considered a longer name like `fblsFiltres`, but `requete` is enough because the variable lives only inside this short case block.

The rename touches the declaration and its one use in the `GroupBy` call. It is a local inside the switch block, so nothing outside that switch can refer to it. I'll still check that no other case in the same switch scope already declares `requete`, because C# switch sections share one scope and a duplicate name would fail to compile. The comment explaining the year-plus-two-digit-month id does not mention the variable, so it stays as it is. No new test is needed. Existing behaviour is pinned by the month list still coming out ordered by that id and by the date bounds staying inclusive.